The highway tests and the gunner tests each carry their own private helper that puts a player at a given mission and mode, sets the tutorial flags for a new or returning player, applies any saved data, and goes through the loading scene. The two helpers are near copies, and any new scene test file would need a third. This duplication makes drift likely: a fix to the setup in one file silently misses the other. Tests for any mission scene should be able to reach their scene through one common setup path.

Right now HighwayTests has enterHighway and GunnerTests has enterGunner. Both call GameHost.start, seed UnityEngine.Random with 7, set GameController.gameMode, call GameController.setCareerLevel with the mission, set GameData.unlockedMission, fill every entry of GameData.tutorialCompleteList with isReturningPlayer, run the optional setSavedData callback, then load scene 3 and wait one unit. The loading scene then decides which scene the mission belongs to, which is why the highway test asserts Application.loadedLevel is 5 right after entering. Nothing in either helper is specific to its scene apart from its name and enterHighway's setting of GameData.isHighwayButtonCtrl.

Both test classes already derive from GameTest, which holds shared setup and teardown and helpers such as reloadSavedData. That base class is the natural home for a single helper. I'll add a protected static enterMission to GameTest with the same signature both helpers already use: mode, mission, isReturningPlayer, and an optional Action for saved data. Keeping the signature identical means every call site changes only its name, including the lambdas that set healthBags, endless_H_max_distance, the rocket choice, or clear the OPEN_NIGHT_VISION tutorial flag. The ordering matters and I keep it: the callback runs after the tutorial list is filled, so a test can override a single tutorial entry, as the night-vision gunner test does, and it runs before the scene loads, so the loaded scene reads the values.

The alternative the code suggests is to leave the helpers in place and have them forward to a base helper, or to give the base helper a scene-specific hook. Forwarding keeps two names for one thing and buys nothing; a hook adds a parameter for a single difference. Making it static matches reloadSavedData and keeps it usable from static helpers in the test classes.

There is one real difference between the two copies. enterHighway also sets GameData.isHighwayButtonCtrl to true; enterGunner does not, and the shared helper will not either. Before I drop it I still need to check what isHighwayButtonCtrl controls in the highway scene and what value a fresh GameHost.start leaves it at. If the highway tests rely on it, for example through the button-based steering they drive with act calls, then either the test that needs it sets it in its setSavedData callback or the shared helper keeps it. I'd rather not make the common helper force a highway control setting on gunner tests without knowing it has no effect there.

Other callers: the gunner weapon test calls the helper inside a loop, starting the game again for each rocket type, so the helper must stay re-entrant. GameHost.start at the top already makes it so, and that does not change. The endless highway test passes mission 10 with ENDLESS_H, and setCareerLevel is still called for non-career modes exactly as before. I should also look for any other test files with their own copy of this setup and move them over now, so the duplication does not come back.

No new behaviour needs its own test; the existing highway and gunner tests are the check. They should still land in the right scene (the highway one asserts level 5 and isHmode), still show the tutorial only for new players, and still honour saved-data overrides such as the single health bag shown as "x1". If the isHighwayButtonCtrl question turns out to matter, a highway test that depends on the driving controls will show it.